The BlockGenerator code no longer builds against the current CM2Util and BlockEngineConfiguration APIs. The role enum values were renamed, `ComputeStagesParallel` changed its parameter names and dropped an option, and the boolean/skin helpers became static classes. The project needs to compile against these APIs again, with unchanged behaviour, so block generation keeps working.

In this file, the call to `BlockEngineConfiguration.ComputeStagesParallel` passes named arguments `stageInfos:`, `volumes:` and `requireInvalidBlock: true`. The updated signature probably names the first two `undividedStageInfos` and `externalVolumes` and no longer accepts `requireInvalidBlock`. I rename the two arguments and drop the third. I still need to check whether the new method's default covers what `requireInvalidBlock: true` used to request, because dropping it silently could change which stages count as producing blocks.

The excavation filter uses `eRole.Excavate`. Across the project the role names are inconsistent (`Excavate`, `Excavation`, `SOURCE`, `joint`, `Joint`), so I map each one to the new `ROLE_*` values, here `ROLE_EXCAVATION`. `using CM2Util.Boolean` is no longer a namespace, so I remove it here; files that use its members switch to `using static`. The same role renames and using fixes apply in the other files. A test should confirm that the auto search limits still receive exactly the excavation-role meshes, and that the "at least one stage produced blocks" result is unchanged for a known model.